In WmsClientEventReceiver, the private cleanup method that unhooks from the WMS client and releases the native client reference has an unclear name, `diy`. It gives no hint of its purpose, so the disposal path is harder to read and maintain. The method should get a name that says what it does.

The private unsafe method `diy` unsubscribes this receiver from events on `m_pWmsClient`, starting with `ClientImagePropertiesChanged`, and releases the native client reference. The summary comment already says this, but the name does not. Its one visible caller is `Dispose(bool disposing)`, which runs it only when `disposing` is true. Anyone reading the dispose path has to open the method to learn what happens. Renaming it to `UnhookClient` makes the call site explain itself.

I am leaving the body, signature, accessibility, and `unsafe` modifier alone, so behaviour does not change. The only other edit is the call in `Dispose(bool)`. Since the class is partial and the method is private, I still need to search the other partial declarations for calls to `diy` so none are left dangling. Compiling will catch any I miss. No new test is needed. Existing dispose tests, if there are any, should still show that handlers are removed when `Dispose()` is called.